The GrassSilks quality-exception controller pulls in several namespaces it does not use: logging, database, batch management, label printing, barcode labels, route process and the GrassSilks event messages. They clutter the file and tie it to modules it has no need of. The file should import only what it actually uses.

The file in the CYVIVO.QMS.QualityExceptions.GrassSilks namespace has using directives for CYVIVO.Core.Log, CYVIVO.EventMessages.CYVIVOLabelPrintSrv, CYVIVO.Core.DataBase, CYVIVO.Methods.BatchManagement, CYVIVO.EventMessages.BarcodeLabels, CYVIVO.EventMessages.RouteProcess and CYVIVO.EventMessages.GrassSilks. As far as I can tell none of their types are referenced in the body, so they are leftovers. Other files touched alongside this one get the same trimming of unused imports.

I am dropping only these seven and keeping the rest, including Newtonsoft.Json and System.Data.SqlClient, because something in the file probably still uses them. Removing a namespace can surface a hidden ambiguity or an extension-method dependency, so I need to confirm the file still builds and that any extension methods it calls come from a namespace that stays. The GrassSilks event namespace deserves a check because its name matches this module's own. Behaviour does not change, so the main check is a clean compile rather than a new test.